The calculation rule wizard's parameter rule screens do not build against this product's rule model. Their data service expects small-class lists and a per-type small-class lookup that this product lacks, and it converts tree nodes to the wrong node type. The rule tree should load and convert nodes correctly.

Right now this helper exposes the allowed component types' descriptions as big classes, a LoadTreeNodes passthrough, and ConvertTo<T>, which is constrained to DedTreeNode. ConvertTo looks up the allowed type whose description matches the node name and fills NodeName and TypeID. The parameter rule service around it now reads component types through TypeID and goes through CalRuleManage.PrmRule[type], so the node types it works with are probably ComponentTreeNode. That means the DedTreeNode constraint no longer fits. The service code also asks for small classes and for a per-type small-class mapping, and this product has no separate small-class level in its tree.

I'll have GetSmallClasses return the same names as GetBigClasses, since the allowed type names are the only classes here. I'll add a SmallClass dictionary that maps every ComponentType value to an empty SelectableTreeNode array, so callers that look up any type find no children instead of throwing on a missing key. I'm building it from Enum.GetValues rather than from GetAllowedComponent so that every key exists. I still need to check the callers that cast these values. A test should pin down three things: every enum value maps to an empty array, the small classes equal the big classes, and ConvertTo still resolves TypeID from the node name.